As the core library grows, an unqualified `Keyboard` in the WPF SendKeys helper can resolve to the wrong thing, or become ambiguous, so the project may stop compiling. SendKeys must keep using WPF's primary keyboard device and behave exactly as before.

Today SendKeys checks `Keyboard.PrimaryDevice` and its `ActiveSource`, and does nothing if either is null. Otherwise it builds a `KeyEventArgs` from the shared `ModKeyboardDevice` and that active source. The bare name `Keyboard` relies on the `System.Windows.Input` using directive. The class sits inside `Cyvofen.Core`, and C# looks in enclosing namespaces before using directives. So a type or namespace called `Keyboard` elsewhere under `Cyvofen.Core` would probably hide the WPF class or make the reference ambiguous. I need to check the other changes for such a name.

I could add a using alias or rename the clashing name. Fully qualifying the three references here is the smallest fix and keeps outside names untouched. Behaviour stays the same: the same null checks, the same source, and the same `Modifiers` assignment. Any other bare `Keyboard` use in this file still needs a look. A test should confirm the project builds, SendKeys raises the routed event when a window has focus, and it does nothing when there is no active source.